The wizard steps do not reach the shared wizard context in the same way. Some go through a per-instance property on the step, and others go through a namespace-level context. The comparison/update step still uses the instance route, and that no longer fits how the other steps, old and new, get their source and target databases, sync options and step collection. I want every step to read one shared context in one consistent way. Then the progress, update-log and finish steps, and the snapshot saving code, all see the same databases and status as this step.

This step builds a DatabaseSync, assigns its Options from the wizard's SyncOptions, and runs Compare with the context's SourceDatabase and TargetDatabase. It later runs UpdateDatabase against the TargetConnectionString's FullConnectionString, and then marks the current step as StepStatus.Successful. Most of these reads go through this.WizardControl.WizardContext. The status assignment in the same method already uses the bare WizardControl.WizardContext. Elsewhere the snapshot saving code dropped its using of the WizardControl namespace and now reaches the context through WizardControl.WizardContext. The new step controls use that same form without any this qualifier. A this-qualified access only works while the step base exposes an instance member named WizardControl. Since the shared access point is moving to a single WizardControl.WizardContext, probably static or at least resolved by name and not through the instance, the this form is the one that is out of line.

I could keep a forwarding instance property on the base class so the old spelling still works. But that leaves two routes to the same state, which is exactly the inconsistency I'm removing. So I just drop the this qualifier on every context access here: OperationDescription, both Options assignments, the Compare arguments and the UpdateDatabase arguments. The arguments and order stay the same, including GetOperationDescription(true, true). The dbSync_SkipSynchronizing handler and this.log are real instance members, so they keep this.

I still need to check that nothing else in the project uses this.WizardControl or the old namespace-level WizardContext. A test should show that comparison and update act on the source, target and options chosen in earlier steps, that a successful update marks the current step Successful, and that the finish step then reports no interruption.